The module and Active Directory icons in the system setup view model do not load. Each lookup passes the assembly name "Ascom.Unite.Presentation.SystemSetup" to the resource helper, but the images are no longer found under that name. Server and generic module icons, and the icon shown for a selected Active Directory, should appear again. A stale using directive for the old services namespace should also be removed so the file builds cleanly.

The icon getter branches on the selected module's ModuleKind. ApplicationServer and UniteCore map to ResourcesImagesModulesServer32Png, and every other kind maps to ResourcesImagesModulesImage32Png. When no module is selected but SelectedActiveDirectory is not null, it also returns the server image. All three calls hand ResourceHelper.GetBitmap a relative or absolute Uri plus the assembly name "Ascom.Unite.Presentation.SystemSetup". The pack resources now appear to live in the assembly named "Ascom.Unite.Presentation.SystemSetup.WPF". The sibling code is dropping its SystemSetup.WPF usings rather than adding them, so it does not support that. So these lookups probably fail to resolve and no image is returned.

The smallest fix is to change the assembly name string in the three calls. I could pull it into a shared constant, since it repeats, but I'll keep the edit local and leave any cleanup for later. The final else branch stays as it is. I also drop the unused using Ascom.Unite.Presentation.Services, which matches the using cleanup going on in the neighbouring view models. I should check whether other GetBitmap callers in the project still pass the old assembly name. A test would select an ApplicationServer module, a module of another kind, and only an Active Directory, and check that each returns a non-null bitmap.